The ledger import code in this file, and in the related API import classes, has accumulated dead assignments. Tables are built with SetupDataTable or new DataTable() and immediately overwritten. Request URI strings are initialised to "" and reassigned on the next line. There is a cast on the period argument that adds nothing. A nearby comment about column grouping even argues with itself mid-sentence. None of this changes behaviour, but it misleads readers about what each step produces. The wanted outcome is the same imports, with code that says only what it does.

In the period-based path, when ledgerTransactions has entries, the code calls SetupDataTable() and assigns the result to dt. It then replaces dt straight away with ConvertLedgerTransactionsToDataTable, and the comment above even admits the first table is discarded. The date-range loop does the same inside its batch. It also declares requestURI as "" before assigning the real value from CreateRequestURIByDate. The period request passes (int)period to CreateRequestURIByPeriod, and the cast is probably redundant because the value already has the type the method takes. I still need to confirm that before dropping it, so the call resolves to the same overload. All of these are dead stores. Unless SetupDataTable has side effects, and I should check that it doesn't, removing the calls changes nothing observable.

I am declaring each variable at its first real assignment rather than keeping placeholder initialisers. That is the idiom the rest of the chain already follows: RemoveUnnecessaryColumns and RenameColumns reassign dt in sequence. The sibling API import classes carry the same pattern, with new DataTable() followed by FlattenJsonToDataTable, an empty requestURI, and a throwaway sdfa alias for the from-date. The column-selection builder starts each selection as "" and then reassigns it. I'm cleaning those up too, and removing the self-contradicting "? No." sentence so the example states only the real group order.

There is no behaviour to add, so tests should pin down that output is unchanged. The period and date-range imports should still produce the same renamed, trimmed columns and the same ProcessedTransactions count. The empty-result path should still skip table building.